In the loop that builds the column list, the local variable holding the text of each column's header cell is named `dat`. That name says nothing about what it holds. Rename it so the loop is easier to read. Behaviour must not change.

Inside the per-column loop, after the skip check, a string starts out empty. If `sheet.Cells[0, col].Data` is not null, the string gets its `ToString()` value. It is then passed with `col` and the `Item2` of the matching `SheetManager.sheetColumns` entry into a new `SheetManager.ColumnItemForList`, which goes into `listItemContainer`. All of this except the declaration sits inside a try/catch. Row 0 is the header row, so the variable holds the header cell's value, but the name `dat` hides that. I'll call it `headerCellValue`, since that states both where the value comes from and what it is.

This is a rename only, local to the method. The declaration, the assignment and the constructor argument all change together. The default stays `string.Empty`, the null check and the `Single()` lookup stay as they are, and so does the catch. Null header cells still produce an empty string, so no test needs to change. A build plus the existing behaviour of the column list is enough to confirm it.